The batch business-logic class still builds its batches table adapter from the old mourseds dataset, but the data layer is moving to the jalnerel dataset on SQLite. Batch reads and writes should go through the same database and adapters as contacts, groups and countries, so batch handling stays consistent.

Mirera_BatchBLL holds a field _adapter typed as moursedsTableAdapters.BatchesTableAdapter. Its read-only Adapter property returns a new instance of that type whenever _adapter is Nothing, and _adapter never seems to be assigned, so every read probably yields a fresh adapter. The contact, group, contactgroup and country classes are being pointed at jalnerel.jalnereldsTableAdapters, whose adapters inherit SqliteTableAdapter and get their connection from My.Settings' JalnerelConnectionString. Batches left on mourseds would hit a different store.

I'll switch the field type, the property type and the New expression to jalnerel.jalnereldsTableAdapters.BatchesTableAdapter and keep the lazy getter as it is, matching the sibling classes rather than redesigning caching. I still need to check that the jalnerelds BatchesTableAdapter exposes the same query and insert methods and signatures that the rest of this class calls. Callers of Adapter typed against the old type also need a look. A test should check that batch inserts and reads hit the fresh jalnerel database.